The subscription plan controller's actions are padded with ceremony that does nothing. Several of them create a fresh GeneralExecutionResponse only to overwrite it on the next line with the awaited business-layer result, and others stash the result in a local variable that is returned right away. This makes the controller noisier than it needs to be and hints at a default value that is never actually used. The endpoints should read as a direct hand-off to the business layer or service. Routes, parameters and response bodies must stay exactly the same. The same tidy-up is being applied to other controllers.

Today each of GetPricePlan, GetDriverVehicledetails, GetByPlanId, UpdatePricePlan, UpdatePlanStatus and GetPricePlanall declares a GeneralExecutionResponse with new. It then immediately assigns the awaited result of a Subscription_PlanBL method to it and passes it to Ok. PostPricePlan holds the result of CreatePlanDetailsAsync in a var before calling Ok. GetDiscountedSubscriptions builds a SubscriptionFlowService into a local, awaits GetDiscountedSubscriptionsAsync into an explicitly typed List of DiscountedSubscriptionDetailsViewModels, and returns Ok of that list.

The initial new GeneralExecutionResponse is dead. Nothing reads it before the assignment replaces it, so it only costs an allocation and misleads a reader into thinking there is a fallback value. The other locals are just names for something passed along on the very next line. None of these methods branch, log or inspect the value between the call and Ok.

My plan is to collapse each body into a single return of Ok around the awaited call, for example Ok(await new Subscription_PlanBL().GetpriceplanAsync()). I could keep the locals and only drop the redundant initializer, writing var entity = await ... instead. That still leaves a variable that adds nothing, though. The Repair controller and the course subscriber controller are getting the same one-expression treatment, so matching that style keeps the codebase consistent. I am not introducing dependency injection for Subscription_PlanBL or SubscriptionFlowService, even though the repeated new suggests it. That would change how the controller is constructed and needs registration elsewhere, which goes beyond a cleanup.

One case needs care: GetDiscountedSubscriptions. Removing the explicit List<DiscountedSubscriptionDetailsViewModels> type means Ok now receives whatever GetDiscountedSubscriptionsAsync returns. If that is already a List of that view model, which the existing assignment implies, serialization is identical. It is worth confirming the method does not return a broader type that was only compiling because of an implicit conversion. That seems unlikely, since the code assigned it without a cast.

The other thing to keep in mind is that the return types stay as declared. Most of these methods return Task<IActionResult>, while PostPricePlan and GetByPlanId return Task<ActionResult>, and I am not unifying them here. Attributes, routes and parameter binding, including GetByPlanId taking Price_GetId without a binding attribute, remain untouched. The awaits remain, so exceptions from the business layer propagate exactly as before. The trailing blank lines inside PostPricePlan and UpdatePlanStatus are cosmetic. The methods after GetDiscountedSubscriptions, such as GetAmountDifferences, still need a look to see whether they follow the same pattern.

Since behaviour should not change, a test is about proving sameness rather than anything new. For each endpoint, a controller-level test or a quick integration call should check two things. First, the response is a 200 OkObjectResult. Second, its Value is exactly the object the business call returned: a GeneralExecutionResponse for the Subscription_PlanBL endpoints and the list of discounted subscriptions for GetmarketSubscription. Because the classes are constructed inline, mocking is awkward. Comparing JSON output of the routes before and after against the same data is probably the most practical check.